The fixed-colour brush factories in the MacOS theme's internal helpers have names built from the colour's decimal value, such as CreateSolidBrushArgb4288322202. Nobody can tell which colour a name means without converting it by hand. A reader also cannot easily check that the name matches the 0xFF… literal in the body. I'd like each of these factories named so the colour shows at a glance in the same hex form used in its body. The behaviour and the brushes produced must not change. This is a readability cleanup that matches similar renames being made elsewhere in the theme.

Each of the five factories returns a new SolidColorBrush with a fixed opaque colour from Color.FromUInt32. The names carry that same colour as a decimal number. For example, 4288322202 is 0xFF9A9A9A and 4278221012 is 0xFF0078D4. The information is correct but unreadable, and nothing stops a name from drifting away from its literal unnoticed. I'll rename each one to CreateSolidBrush followed by the eight uppercase hex digits of its literal, such as CreateSolidBrushFF9A9A9A and CreateSolidBrushFFF03916. Then the name and the body can be checked against each other by eye. The brush-building code and the doc comments stay as they are.

I'm choosing hex names over descriptive ones like "gray" or "accent blue" on purpose. The doc comments stress that these colours have no theme dependency, and the 0078D4 one is described as independent of the accent resources. A semantic name would suggest a link that does not exist. Using the raw value also follows the convention being adopted in the sibling MacOsTheme helpers, such as CreateSolidBrushFF1D170F. I won't keep the old names as forwarding aliases, because that would leave two entry points per colour and keep the hard-to-read form in use.

These methods are public static, so every caller that refers to the old names has to be updated together with the rename. The callers are probably the generated XAML wiring or theme setup code, and they still need a look across the project. The five colours are distinct, so the new names don't collide. A test should check that each renamed factory returns a SolidColorBrush whose Color equals the hex value in its name. It could do this for all CreateSolidBrush-prefixed methods through reflection, so a future mismatch between name and literal is caught.